The Moneybird provider's insert path no longer builds against the updated insert response type, whose constructor parameters have been renamed. Inserts, including nested writes, must keep reporting the same things as today: the new record's id, one inserted row, and the JSON text Moneybird returned. Until the provider is adapted, nothing in it can be built or shipped.

Both insert branches build an InsertResponse with named arguments id, affectedRows and identifiedBy. In the nested-write branch the id comes from GetIdFromNode on the singleton node, but only when context.Relation.InsertCommand has a value; otherwise it is null. The direct branch always takes the id from the created node. Both report 1L rows and pass the node's JSON text through JsonNodeHelpers.ToJsonText, or null when the node is null. The InsertResponse constructor now names its parameters primaryKey, rowsInserted and nativeAnswer, so the old names no longer bind. I keep named arguments rather than switching to positional ones, because three adjacent parameters with similar types are easy to swap silently.

Only the names change. Every value expression and its null handling stay exactly as they are. The same library update touches other parts of this partial class: RequestContext needs qualifying as Discretion.RequestContext, the logging argument workloadAfter becomes quantity, and the id selector in the synchronization listing moves to GetIdFromNode. Other call sites of InsertResponse probably need a look too. A test should check that both insert paths still return the id, one row, and the answer's JSON text. It should also confirm that a nested write without an insert command returns a null id, and that a null node gives a null answer.